The DOCX import code in the rich text editor still has using directives for namespaces it no longer draws on, and so do many nearby files. These stale imports add clutter and may block namespace consolidation across the format providers. Each file should keep only the directives it actually needs.

This file sits in the Docx.Import namespace. It imports System, System.Collections.Generic, the Docx Parsing namespace, Layout, Model, Model.Notes, Model.Revisions, Model.Styles and RichTextEditor.UI. It also imports Docx.Common and Documents.Primitives. Those last two probably supply nothing the file still uses. Nearby files are dropping the same Docx.Common directive and related OpenXml.Common and Docx.Model imports, and some event-args types are moving out of the Xaml namespace into FormatProviders. So the safe step here is to delete the two stale directives and leave everything else as it is.

I could add aliases or fully qualify names, but deleting the unused directives is simpler and changes no behaviour. The risk is that a type from Common or Primitives is still referenced, or that an extension method is resolved through one of them. A compile error would flag a missing type, and a lost extension method would fail to compile too unless another overload takes its place, so I still need to check for that. No runtime behaviour should change, so the real test is a clean build plus the existing DOCX import round-trip tests.